The colour export builds each swatch file's path by joining the chosen folder and the file name with a hard-coded backslash. When the folder text already ends in a separator, such as a drive root or the temp folder, the path gets a doubled separator. Each colour's swatch should land in the chosen folder as a cleanly joined path, whatever the folder text looks like.

In Form6, each file-format branch (bmp, jpg, png, tif, and the PNG fallback) builds SelectedImage as PathBox1.Text plus "\" plus the colour hex with "#" stripped, plus the extension. That works for a folder typed without a trailing separator. It gives "folder\\name" when the text ends in one, as Path.GetTempPath() does, and the path is never tidied. Windows usually tolerates the doubled separator, but the file name stored and compared later is then not what a plain join would give. I'll switch every branch to IO.Path.Combine. It inserts a separator only when one is missing and uses the platform's own, so all five branches join the same way and the fallback stays matched to the PNG save.

Path.Combine behaves differently on an empty folder: it returns just the file name rather than a root-relative "\name". The ValidT1 check probably keeps OK disabled for a folder that does not exist, but that still needs a look. A test should export two colours to a fresh folder, check that the expected hex-named files appear with the right size and pixel colour, and also run the export with a folder that ends in a separator.